When the lane-info query fails without throwing and simply yields no table, the control-number to third-party-code map is not left unloaded the way it is after an exception. The map should stay unloaded in that case too, so the next record retries the load. The method's summary should describe this.

Right now initCInfo wraps the query in a try/catch. Only the catch path logs the warning, sets CInfoList to null and returns. If the query returns a null dt without throwing, execution falls through to the code that builds the map from dt. That probably either throws a NullReferenceException or leaves CInfoList in some non-null state. Either way, a caller that checks for a null list to decide whether to load probably won't retry. The doc comment also says a failure leaves the map "empty", which doesn't match what the catch actually does.

I'll keep only the log in the catch and move the null-and-return into a check on dt == null right after the try/catch. That one check covers both an exception and a null result, which is simpler than duplicating the reset in two places. It depends on dt being declared outside the try and still null when the query throws, which I need to confirm. I'll also update the summary to say the map stays null so the next record loads it again.

A test should cover both failure cases: the query throwing, and the query returning null without throwing. In each case CInfoList should end up null, and a later call with a working query should fill it.